The HUD and pause test only checks the game after four seconds of play, and while paused it checks only that the player does not move. A pause could leave the player's speed changing, or upset the HUD once play resumes, and the test would still pass. Pause earlier in the run, check that both position and speed stay frozen, and check the HUD labels after resuming.

Today the test runs the game for 4 seconds and then checks LifeLabel ("X2"), CoinLabel ("0") and a non-empty ScoreLabel. Only after that does it click PauseClick, record the player's z, run 1 second, and assert that z has not changed. It also checks that PausePanel is shown and Panel is not, and that the interstitial ad call was logged. It then clicks GClick and runs 0.5 seconds to see movement again. This misses state other than position that goes on ticking during the pause. It also misses HUD trouble that appears only after resuming.

I will pause at 2.2 seconds, which is probably while the run is still building up, so a frozen value there means more. Along with z, I will record UserMove.speed and assert that it is the same after the paused second. After GClick the test will run 3.5 seconds, check that the player moved on and Panel is back, and only then assert the three HUD labels. That keeps the label check and also covers HUD values after a resume. The later part, pausing again and clicking AgainButtonClick to restart, stays the same. The longer run after resuming makes the test slower. I will keep the same label values, but they still need to hold at the later time, which means no coin is picked up and no life is lost during it.